DateTimeDisplayGroup has a constructor overload that takes a QualityPairedDateTime only to unwrap its value and throw away its quality. It should go away, and the display-group helper in this model should keep producing the same display groups once it is gone.

The QualityPairedDateTime overload of GetDateTimeDisplayGroup currently hands relatedStartTime straight to a DateTimeDisplayGroup constructor. That constructor only forwards to the main constructor with DataQuality.NotSet and relatedStartTime?.Value, so the related time's quality is discarded anyway. Since that constructor is being removed, this call site would no longer compile. The simplest fix is to unwrap the value here with relatedStartTime?.Value and call the three-argument constructor that takes a nullable DateTime. The line just above already builds a group the same way from a plain related time.

A null relatedStartTime still becomes a null related time, as before. I still need to confirm that the remaining three-argument constructor also passes DataQuality.NotSet, so nothing changes in behaviour. ConditionallyRemoveDates is untouched. Separately, the model's TimeZone now stores the route's or region's full zone, and the base zone is derived in a getter. That needs a look wherever TimeZone is read. A test should pin down that a paired and an unpaired related time give identical groups, including the null case.